In the generated scene, the pendulum and piston hazards are meant to swing and pump back and forth, but their tweens currently use the default playback. Over a full cycle, the pendulum should reach both extremes of its angle, and the piston should stretch to about three times its height and then return. That way the hazards behave like real obstacles.

The scene builder attaches a TweenRotation to the Pendulum and a TweenScale to the Piston but never sets their style. The piston's target scale is also never set. So each tween probably runs with whatever defaults UITweener has, most likely a single forward play. That leaves the pendulum sweeping once, and the piston scaling toward an unset target. The random fallback values elsewhere only cover durations and the angle, not looping or extent.

I'll set UITweener.Style.PingPong on both tweens where they are created, and give the piston a target scale of (1, 3, 1). Setting this at construction keeps it in one place, rather than patching it in Fan, Pedulum or Piston start logic. Whether the pendulum's from/to angles are filled from `angle` still needs a look.

The test should step frames across twice the longer duration plus 0.1. It should check that the pendulum's z angle, normalised to ±180, comes within 10% of ±angle, and that the piston's y scale dips below 1.1 and rises above 2.9.